When the server is connected with "postgres" as its default database, a new query or a generated script opened from a table or function under another database (testdb) should run against that database, not the default one. We need a test that drives this through the real menus and proves it.

Two helpers are private to one test class today. MenuItem finds a main-menu entry by its menu and item text. Execute sets the editor text, activates the form, clicks Query → Execute, asserts that IsExecuting went true, then waits until it clears. Another test class skips the menu entirely: it calls form.Execute() inside Invoke, joins the result and waits. The new database-scoping test lives in the script tests. It has to click File → New Query and Query → Execute the way a user does, so it can check that each window's Server.Connection.DatabaseName is "testdb" and that the query actually runs there.

So I am moving MenuItem and Execute into TestEnvironment as internal static members, and Execute calls Invoke directly. The old class drops its copies and picks them up with a using static import. The direct-Execute caller switches to the shared helper too, so every path goes through the same menu wiring. Passing null text runs whatever the script generator already put in the window. The test should pin three things: the Select, Create and new-query windows report "testdb", their messages start with "Query executed", and the Select script returns 25 rows. ClickScript also needs a nested path so it can reach "Script → Select → All Rows".